The code that wraps the inserted photo declares its shape variable through an oddly named file-level alias for the Word interop Shape type. The name hides what the type is and makes the code harder to read. The shape's type should be plain to the reader, with no change in behaviour.

The file already aliases the interop namespace as WORD, and it also declares a second alias, Werfu, that points at Microsoft.Office.Interop.Word.Shape. Where that alias is used, the first inline shape of the active document is resized to 90 by 100, then converted with ConvertToShape, and the result gets wdWrapTight wrapping. Why the type was given the name Werfu is unclear. A reader has to scroll to the using block to find out it is just a Word Shape. I can't drop the qualifier and write Shape on its own, because the file also imports System.Web.UI.WebControls, which probably has a clashing type with that name.

The fix is to write WORD.Shape at the declaration, reusing the alias that already exists, and then remove the Werfu using. Before removing it I still need to check that nothing else in the file uses Werfu. The compiled behaviour stays identical, so a build plus one document-generation run that confirms the photo is still placed with tight wrapping is enough.